The after-set value handlers under Jalnora.Elderen.Common.Resolvers.Handlers write their event-argument type as a partial name, Common.Properties.PropertyValueChangedArgs. Inside this namespace that name resolves against Jalnora.Elderen.Common rather than Jalnora.Common, which is fragile. The handlers should bind unambiguously to the Jalnora.Common property-changed arguments so they keep building and implementing their interfaces.

UseDockerAfterSetHandler implements IAfterSetValueHandler, and both OnAfterResetValueHandler and OnAfterSetValueHandler take Common.Properties.PropertyValueChangedArgs. C# searches the enclosing namespaces from the inside out. From Jalnora.Elderen.Common.Resolvers.Handlers, the identifier Common hits Jalnora.Elderen.Common before it reaches Jalnora.Common. That compiles only while a Properties namespace holding a PropertyValueChangedArgs sits under Jalnora.Elderen.Common, because C# does not fall back to Jalnora.Common. Once that changes, the name silently points at the wrong place or stops compiling. I write the full Jalnora.Common.Properties.PropertyValueChangedArgs instead. A using alias would also work, but the full name matches the interface, is local to each signature, and keeps the file free of new directives.

The body stays the same: it still checks CalroRaServices.IsDockerExecutorAvailable and forwards to UseDockerChanged. The same qualification is needed in every sibling handler, including the override in the version-normalising subclass, so their signatures keep matching. I also drop a stale Jalnora.Common.Extensions using where it is probably unneeded. The real test is that the project builds, plus a check that setting UseDocker still reaches the executor.